The business-layer catch blocks log failures through a helper called BelvaVik, with a severity enum named BelvaVikType. The name says nothing about what the class does, so anyone reading a catch block or searching for the logging code has to guess. We want every call site to use a clearly named exception-logging class and severity type. Messages, severities and return values should stay exactly as they are.

In this file each catch block does the same things. It resolves a System.Type from MYNAMESPACE, then calls BelvaVik.ExceptionLog with a message, the exception, that type and a severity of BelvaVikType.Minor or Major. The method then returns null. Reads such as "Cannot fetch grade list." and "Cannot fetch grade details." are logged as Minor. The save of grade tally transfer names is logged as Major. The problem is the name alone. It is unclear what BelvaVik means, and that hurts readability across the BLL. Loan, Recruitment and Reim code uses the same pattern. I'm renaming the class to ExceptionHandler and its nested enum to ExceptionType.

I'm keeping this a pure rename. A type alias or a using directive would leave the meaningless name in the declaration, so I'm not using either. I'm also not restructuring the catch blocks to share a helper, because that would mix behaviour changes into a naming change. The message strings stay as they are, including the odd "cCannot" in a Recruitment file. The Minor and Major choices and the null, 0, false or SaveError returns also stay the same. The class declaration and every other reference across the solution have to change together, or the build breaks. The compiler catches any reference I miss, so a successful build is the main check. Beyond that, a test could check that a failing read still logs at Minor and returns null, and that a failing save logs at Major.